Under Mono, the end-of-test shutdown in JobTests sometimes hangs or fails after the windows opened during a test are closed and the program is quit. Every test should close its windows the way a user would, then end the program and detect that it has ended.

Today Ende passes all windows to Schliessen and then clicks btnBeenden on the master window. I haven't checked exactly what Schliessen does, so that still needs a look. In the new version an input window (formEingabe) is closed through its own btnSchliessen button, so its own close logic runs. Any other window is closed with app.Schliesse, as if through the title bar. After that the master is quit as before: click btnBeenden, confirm "Programm beenden?" with Yes, and assert Beendet.

The related change in App matters here. Under Mono, Application.Run on a non-main thread does not always return after formMaster closes, so Beendet also counts a disposed Master as ended. Start resets Master to null so a stale form from an earlier run is never mistaken for this one. A test should pin down that Ende succeeds for a formEingabe and for a plain window.